Damage skills treat the target's damage-taken and damage-reduction ratios (EFF_DAMAGEOT_RATIO, EFF_DDAMAGE_RATIO) as plain fractions. These stats are stored in ten-thousandths, though, so a reduction of 2000 (meant as 20%) multiplies damage by a large negative factor. The target's ratios need to be read on the 1/10000 scale so that damage comes out as designed.

This skill computes effective attack and then scales it by the target's modifiers in two steps. It multiplies by (1 + EFF_DAMAGEOT_RATIO), adds EFF_DAMAGEOT_VALUE, then multiplies by (1 - EFF_DDAMAGE_RATIO) and subtracts EFF_DDAMAGE_VALUE. Because the ratios are stored in ten-thousandths, a stored 2000 turns the second factor into -1999 instead of 0.8. I'll divide each target ratio by 10000d inside the factor. The d suffix keeps the division in floating point if the fields are integers, so 2000 becomes 0.2 rather than truncating to 0. The comment example needs to say 2000, not 0.2: 100 × 1.2 + 10 = 130. I'm leaving attacker EFF_ATK_RATIO alone. Its scale still needs a look, and this task covers only the target-side modifiers.

The same formula is repeated across the sibling skills: the dodge-based one, the max-HP one, the defence one, and the level-scaled one. Each needs the identical correction or they will disagree. Some of them floor the result and clamp it to at least 1. This one has no floor, so the result can still reach zero or below, and I'm not changing that here. A test should pin the scale: the MCSbyA cast that deals 600 should deal 480 once EFF_DDAMAGE_RATIO is 2000.